When a composite order item is saved, the ingredients column (tpZutaten) gets the item's display string for its additions. Other code then reads that column back as a list of additions and cannot parse it reliably. The stored value should instead use the CSV format that the readers expect.

Right now the insert for a composite order item sets tpZutaten from ProductAdditionsString. That property is probably a presentation string, meant for showing on screen. Whatever parses this column later probably expects the CSV layout that ProductOrderItemConverter produces for additions. So the write side and the read side disagree, and the additions can come back wrong or empty. I'd rather serialize the additions list myself with ProductOrderItemConverter.ConvertProductAdditionsVectorToCsv than change ProductAdditionsString. The UI probably relies on that string as it is, and keeping storage format apart from display keeps both safe.

ProductAdditionsList can be null, so I use ?.ToList() and pass null through. That means the converter has to accept a null list, and I still need to check that. Adding ToList also means the file needs System.Linq. A test should check two things. An item with several additions should come back through the CSV reader with the same additions, and an item with no additions (empty or null) should produce a sensible, non-failing value.